The dictionary accessor that reads a string entry with a fallback is called `GenerateStore`. That name hides what it does: it reads a value and stores nothing. Callers reading /Subtype, /DV, /V, /T and similar keys look like they write to the dictionary. The accessor should carry a name that says it reads a string value with a default, and all call sites should use that name. Behaviour must not change.

Every call of `GenerateStore` in this file takes a key and a fallback and returns a string. The /Subtype read maps a name to a style, with "/Solid" as the default. The /DV, /XN, /IN and /U3DPath getters return the stored string, or null when the key is absent. Nothing in these getters treats the call as storing anything, so the name is the only problem. The pure rename to `GetStringValue` keeps the same arguments and defaults. I prefer it to adding a wrapper and keeping the old name, because a wrapper would leave two names for one operation.

The method is probably declared on the COS dictionary or stream type, and that declaration has to be renamed too. Every caller across the annotation, forms, Pcl and portfolio code must move with it, or the build breaks. I still need to check for overrides and any reflection-based use. No new tests are needed. The existing tests should still pass, and they should confirm that the /Subtype default of "/Solid" and the null defaults stay the same.